Our ADO data-access code checks whether connections and recordsets are open or closed by comparing their State property to bare numbers like 0 and 1. Readers have to know ADO's state values by heart to understand these checks. We want every such check, in this file and the other ADO-using files, to name the state it means, with no change in behaviour.

In this file, the event band save routines close rstADO and cnADO only if State == 1. They do this inside the loop and again in the finally blocks. Other files do the same thing. They open a connection when State == 0 and close it when State == 1. The checks work, but the literals hide their meaning. ADO already defines ObjectStateEnum, with adStateClosed and adStateOpen for exactly these values. State is declared as int, so I compare it to a cast of the enum member. I keep the equality test as it is rather than switching to a bitwise test against adStateOpen. State can carry combined flags such as executing or fetching. A bitwise test would change which cases close the object, and this change must not alter behaviour.

I change every occurrence in this file: the two checks in the first method's body, the one in the second method's body, and both finally blocks. The other ADO files get the same treatment so the convention is consistent. The enum must be reachable where it is used, which probably means the ADODB namespace is already imported wherever Recordset is used. That still needs a check. Nothing about runtime behaviour should change. The useful test is that saving event band information still closes the recordset and the connection, both on normal exit and after an exception.